When the period picker or the search control sits inside a user control or any other naming container, its posted values don't come back. A date typed into the period picker, or an advanced search field, is lost on postback. The reason is that the rendered fields are named after the plain ID, not the name the page posts under. Both controls need to keep their values when nested, as they already do at page level.

Right now both controls build their inner fields in Render from this.ID plus a suffix. The period picker uses ID for the type dropdown and ID plus "_y", "_q", "_m", "_df" and "_dt". The search control uses ID for the hidden box and ID plus "_pn", "_sv", "_sch" and "_showadvsch". LoadPostData reads those fields back under the postDataKey it is given, and inside a naming container that key is the control's UniqueID, for example "Part$Period". So the lookups miss and the values are dropped. The fix is to name the children after UniqueID. At page level this changes nothing, because there UniqueID and ID are the same. I still need to check that LoadPostData builds each suffixed key from postDataKey, so the read side matches. The advanced-search event target also has to be the UniqueID, "Part$Search". On a related point, the advanced branch dereferences TryGetItem without a null check, so a data source parameter missing from QueryParameters should simply get no value.

In this test file I add nested postbacks to the existing page-level cases. The period picker gets "Part$Period" and "Part$Period_df", and the result must render back value "2026-08-01" under name "Part$Period_df". The search control posts "showadvsch" to "Part$Search", and the result must echo "Order 2" under "Part$Search__title". Both tests assume the test page hosts a user control with ID "Part" that contains these controls, which I need to confirm.